The controllers carry redundant boilerplate. Claim values that are already strings get `.ToString()` called on them again. Boolean results of `Equals` or `==` are wrapped in `? true : false`. This clutters the code and slows down review. The goal is to simplify these expressions across the controllers, including this one, without any change in behaviour.

In this controller, the task-list query checks `this.User.FindFirst("Administrator").Value.ToString().Equals("1")` before appending the `zamkniete=0` filter. `Claim.Value` is already a string, so the `ToString()` call does nothing. Similarly, when reading STIR generation parameters, `Stir30` is set from `r.GetValue(1).ToString().Equals("1")?true:false`. That ternary just returns the boolean it already has.

I drop the extra `ToString()` on the claim and use the `Equals` result directly for `Stir30`. The reader's `ToString()` stays because `GetValue` returns an object. Behaviour should be identical: a missing claim still makes `FindFirst` return null and throw, exactly as before. I'm not adding null handling here, because that would change semantics in a pure cleanup. The other controllers get the same treatment for `Aktywna`, `CzyUS`, `Czynne`, the permission flags and `Jednostki`. No new tests are needed.